Every purchase we report to the Android plugin leaves a Java-side Exchange object that is never released. The purchase tracking call should free its native Java reference once the call returns, so repeated purchases do not pile up references.

In the purchase-tracking path of BrarolinAndroidPlugin, when plugEvent is not null, I construct a com.brarolin.playground.model.Exchange through AndroidJavaObject and pass it to trackPurchase. That wrapper holds a JNI reference, and nothing disposes it. The Java object therefore stays pinned until the C# finalizer happens to run, if it runs at all. The fix is to scope the object in a using block so Dispose runs right after plugEvent.Call. I keep the constructor arguments exactly as they are. The existing comment warns that the Java constructor is matched by argument types and order, so reordering them or changing a type such as double to float would break resolution.

Disposing after the call should be fine as long as the Java side does not depend on the C# wrapper staying alive. The Java object itself keeps living if trackPurchase stores it. I still need to check other AndroidJavaObject creations in this plugin, and plugEvent itself, for the same leak. A unit test can't observe JNI references directly. The related parsing fix that reads fenroria_token_value with the invariant culture gets its own comma-decimal test.